In the bonus-run completion code of HUDbonusTimer, the local names don't say what they hold. `time` is the previously stored best time, and `reward2` is the star rating returned by `ApplyReward`. Both get passed into the completion screen next to other times and rewards, so readers easily mix them up. Rename them so the intent is obvious, and keep behaviour exactly the same.

When the bonus run finishes, the code shows the Rfg panel, disables the minimap, and then does four things. It loads the stored value under "bonus_mode_0" plus `rfgID` into `time`. It calls `ApplyReward`, which fills `reward` through a ref and returns a second value into `reward2`. It saves `PoliceTrigger.Instance.worldTime` if that beats the stored value or the stored value is 0. Finally it hands everything to `RfgCompleteController.Show`. The name `time` sits right beside `worldTime`, so it is easy to read the comparison backwards. `reward2` suggests a second currency amount rather than a rating. I'm naming them `recordTime` and `stars`. I'm going on the return value of `ApplyReward` being the star count, which I should confirm against that method and against `Show`'s parameter order.

This is a pure rename inside one method, so no other code needs to change. I'm keeping the argument order to `Show`, the save key, and the zero-means-no-record condition exactly as they are. Nothing new needs testing. A quick play-through should show the same record saving and the same completion screen values.